When one design-defaults object is copied from another, the panel loading error check setting and the flat roof Part 9 factor settings (both the override toggle and the factor value) are not copied. The copy silently reverts them. Copying should keep every setting so that duplicated or restored defaults behave like their source.

This copy routine assigns the source's settings one by one. It covers ReactionCheckFlag, the self-weight checks, the heel moments and RelaxHingeGapLimits. It never assigns PanelLoadingErrorCheckFlag, OverrideFlatRoofPart9Factor or FlatRoofPart9Factor. Those properties were probably added to the class without updating this member-by-member copy. As a result, the target keeps whatever values it had before, probably its defaults, and the user's choices are lost. I add the three assignments next to their related members: the panel check goes with the other check flags, and the flat-roof pair goes after RelaxHingeGapLimits. Switching to reflection or a serialization round-trip would prevent this kind of miss, but it is a bigger change than this fix needs.

I copy the override flag and the factor value separately, so a factor that is stored while the override is off still survives the copy. I should look at other copy or equality paths to see whether they also skip these members. A test should build a source with non-default values for all three, copy it, and assert that the target matches.